On Windows editions without the Media Feature Pack (N/KN editions), starting a recording fails badly. Media Foundation startup can throw, and today that happens outside the recorder's error handling. The failure should go through the normal reporting path, as any other recording failure does.

Right now `Run` calls `MFStartup` before the try block. If it throws, as it probably does on editions without the Media Feature Pack, the exception escapes the try/catch entirely. Then `failure` never gets set, and the rest of the method never runs: the `Release()` block and the `!recording` handling that deals with `started`. The thread dies with an unhandled exception, and whoever awaits `started` may never hear why. `MFShutdown` is also called unconditionally, so once startup's exception is caught it would run even when startup never succeeded.

I'm moving `MFStartup` to the top of the try block, so its exception becomes `failure` and goes through the existing error path. I'm adding a `mediaFoundation` flag, set right after startup returns, and `MFShutdown` runs only if that flag is true, so shutdown never runs unpaired. `Release()` still runs on every path. It is already guarded by its own try/catch, but I still need to check that it copes when nothing has been opened yet. A test should simulate a startup failure and check that `started` faults with that exception and that shutdown is never called.